The tracker classes check whether a stored-procedure output came back NULL by comparing column 2 of the output row to a bare literal 1. The null marker should come from the data layer's own definition, so the meaning is clear and every tracker stays consistent.

Today `isUnknownOrSystemIndividual` reads `Rows[1][2]`, converts it with `Convert.ToInt64`, and compares it to 1. When it matches, it logs that column 3 is NULL and the result stays false. The same hard-coded 1 (sometimes written `1L`) appears in many tracker methods for `newId` and `successCode`. The 1 really means the integer-null parameter type from `TransactionBuilder.ParameterDataType`, but nothing in the code says so. The enum member `IntegerNull` already names that meaning, so I compare against `(long)ParameterDataType.IntegerNull` everywhere. I don't add a new local constant. In this file I probably need the qualified `Data.TransactionBuilder.ParameterDataType`, because most of the other trackers reach it through a using directive.

I still need to confirm that `IntegerNull` casts to 1. If it does, behaviour is unchanged: non-numeric text still throws, and the row-count guards stay as they are. A test should feed a result row whose flag equals the enum value and check that the NULL branch is taken. For this method, that means the result stays false.